The walkthrough test handles the gate task as if it went straight to the area reward popup. Completing "q_gate" should first show the hired keeper's character dialogue, with his line "Welcome to the zoo! Let's open the gate." and his bubble over him, and it should log no exceptions. The test should check this step instead of skipping past it.

Right now the flow test calls DoTask for "q_gate", expects the "AreaRewardPopup" window, then runs TakeAreaReward and ShopTutorial. Nothing in it checks the dialogue the keeper gives for the gate. The first window that should appear is now "CharacterDialogue", so the test has to wait for that window and check what it shows. I'll take UICharacterDialogueWindow via UI.GetWindow and wait, up to 600 frames of RunUntil, until dialogueTextElement reads the exact welcome line, since the text probably types out over time. Then I assert that DialogueBubble is active and that its text is "...", which means the bubble above him is placed.

Only after that do I wait for AreaRewardPopup, call TakeAreaReward, and keep ShopTutorial as the follow-up. Dialogue wiring is where a silent exception would likely hide, so I capture Logged(LogType.Exception) before the task and assert it is empty afterwards. The rest of the test stays as it is.